When a query window is opened from a connection string, the caller's control and naming choice are dropped. No control is attached and SSMS always picks the name. Both should reach the window, just as they already do for the overload that takes connection properties.

The static CreateNewQueryWindow overload that takes a connection string receives a control and a NameGenerationStrategy. It does not pass them on. It calls Implementation.CreateNewQueryWindow with null and NameGenerationStrategy.DeferToSsms, and a comment admits as much. The effect is that an augmented control never lands in the window, and a caller asking for Provided or SuppressSsms still gets the name SSMS chooses. The fix is to forward control and nameGenerationStrategy unchanged. The implementation already handles both. It only renames when the strategy is not DeferToSsms, and it only adds the control when it is non-null, so a null control stays harmless. I also need to correct the doc comment on CreateNewPimpedQueryWindow. It says "the overloads above" differ from it, which would stop being true, so it should point only at the first overload.

Tests should pin two things. A connection-string window must end up with the banner as a child of the window form. Its caption must follow the strategy: DeferToSsms gives the SSMS name, and Provided or SuppressSsms give the script name.